After a game-in-progress notice arrives in the main lobby, pressing "Ver todas" should open the full list of finished games across all game types. Right now the list is probably filtered by whatever game type the notice set. Pressing Volver should lead back to the main lobby.

In LobbyNewSceneManager, clickVerTodas only calls Application.LoadLevel("PartidasTerminadasNewScene"). It leaves sfsGame.gameType as it is. A userInGameResponse carries a gameType (2 in the test), and the handler probably stores it in sfsGame.gameType. The finished-games scene then treats that as a filter and as the lobby to return to. So "Ver todas" shows only one type's games, and Volver likely goes to that type's lobby instead of LobbyNewScene. My fix is to set sfsGame.gameType to "-1" before loading the scene. I still need to confirm that the finished-games scene reads "-1" as "all types". I prefer this to clearing the type in the notice handler, because other flows may depend on that value.

The test follows the real sequence. It builds a lobby with rows, feeds the userInGameResponse, and clicks btnVerTodas. It asserts that exactly one gamesUserListRequest is sent with idUser "1" and no type filter. Then it clicks ButtonVolver and asserts that the scene is LobbyNewScene.